The edge detection filter is supposed to leave the caller's bitmap untouched, but the caller's picture comes back altered after a conversion. Very short images split across several processor sections can also touch the outer rows. Both need fixing, since callers reuse their input.

The filter hands the caller's bitmap straight to m_GrayFilter.Convert. That converter probably works in place, so the caller's image turns gray even though the comment promises otherwise. Copying first with Copy.CC keeps the gray work on a private bitmap that is disposed at the end. The same pattern exists in the sibling edge filter and in another filter that grays its input, so I fix those too.

In the parallel split, the first section runs from yStart = 1 to yStop = step, and the last starts at step*index. With only two rows and three or more sections, step can be small or zero. Then the first band reaches past heightM1, and the last band can start at row 0, whose neighbour above does not exist. Clamping yStop to heightM1 and yStart to at least 1 keeps every band inside the inner rows. The result is that a band with no inner row simply does nothing. A test should check that every pixel, including the outer rows and columns, is black except the two step columns in the inner rows, that the input's corner pixel is still white, and that a 12x2 image yields an all-black row 0.